The private class in MainWindow that places a signature image over the page, and its drag handlers for moving and resizing, use short names that say nothing about their role. The code should read clearly so it can be maintained, with no change in behaviour.

The nested class `bq` holds a signature image and two thumbs, one to move it and one at the corner to resize it. `abu` is the owning MainWindow, and `abv` puts the picture and thumbs at the current rectangle. These names are unclear, so I'm renaming them by role: the class, the window field, and the placement method. The class is partial, so the rename has to cover both parts and every use in MainWindow: the `signature` field and the constructor call where a signature is started. Renaming in place is enough. Nothing else needs to move.

In the drag handlers I'm also shortening `System.Windows.Size` to `Size`. This file probably has a `Point` or `Size` from another namespace in scope, so I still need to check its usings and make sure `Size` resolves to the WPF type and not something like System.Drawing. Behaviour has to stay exactly the same. `SignatureGeometry.Move` and `SignatureGeometry.Resize` should still receive the overlay's width and height, and the aspect-ratio logic in resize must not change. A clean build plus a check that move and resize still stay inside the overlay is the test.